In the RTF report generator, the LTE and LTE TDD measurement tables come out with their measurement columns misplaced. They line up wrongly against the attribute columns that come before them. The measurement result columns should continue after the existing attribute columns so the table header and the data stay aligned.

In both the LTE block (driven by `_lte.ResultTypesUsed`) and the LTE TDD block (driven by `_lteTDD.ResultTypesUsed`), the running `counter` starts at 0. That is probably wrong because by then `Columnsattributes` and `columnsattributes` already hold entries for the attribute columns. Numbering the measurement columns from zero makes them collide with or overwrite those slots, or puts the header and cell indices out of step. I need to check how `counter` is used further down to confirm it acts as a column index.

The smallest fix is to seed `counter` with the current count of the column-attribute collection, so each new measurement column gets the next free index. I prefer this to subtracting an offset wherever `counter` is read, because it keeps one source of truth and it stays correct if the number of attribute columns changes. `tempcounter` and `counterinner` stay as they are. A test should build an LTE report and an LTE TDD report with several result types and check that every result column header sits after the attribute columns, with its data under the right header.